The option chain window still talks to the shared stores, helper, invoker and view-model layer through the old member names. That layer has been reworked, and other windows are already moving to the new calls, so this window probably no longer builds or wires up correctly. It needs to follow the current API. Everything users see must stay the same: row buy/sell of calls and puts, the access warning when the agile order pad is not enabled, opening the straddle payoff window, unsubscribing on close, and the export triggered by copying rows.

Today the window's constructor hooks the view model up with SubscribeToScripSearch(this). When it is docked with no arguments, it picks the current market-watch selection through UFT_Helper.LastSeletedScrip(false) and feeds it to _viewModel.FromMarketWatch. The four order handlers check NorenStores.LoggedinUser.AllowPlug for UFTConstants.AgileOrderPadID and call UFT_Invoker.PlaceOpChainOrder. If that check fails, they log through UFT_Helper.DebugMessage and show a warning box. The payoff handler publishes through NorenStores.Inst.PublishMessage. Closing the window calls UnSubscribeFromScrip, and the clipboard copy handler calls ExportToExcel. The shared layer has been reworked, so this file has to move to the current entry points: DepthRefreshChanged, GetSelMwItem, BuildLVT, userData.EnabledSegSet, InvokeOrderPage1, ShowLogMessage, uft_GCommands.acig, ClearSubscriptions and linktoExcelcommand. Some of these names don't say much about what they do (acig in particular is unclear). I'll follow the names the rest of the project uses rather than wrap them locally. A shim would only hide the mismatch and make the next migration harder.

The one change that goes beyond renaming is the order call. The doc comment says PlaceOpChainOrder takes a first flag that is true for sell. InvokeOrderPage1 takes a first flag that is true for buy, and the second flag still means call. So each handler's first argument has to flip. UpdateBuyCookie goes from false to true. The sell-call handler goes from true to false. BuyPut goes from false to true. The sell-put handler goes from true to false. The second argument stays as it was in every handler. Getting this wrong would silently send the opposite side, so I'll also update the summary comment to describe the new meaning. That way the next reader doesn't apply the old convention.

The access check now looks in EnabledSegSet for the same AgileOrderPadID constant. I'm assuming this holds the same permission that AllowPlug used to. That still needs a look in the user-data code, because if the set holds something else, every order click would fall through to the warning. The failure branch stays the same apart from the logging call: it still passes AccessFailureMessage with an empty string and the default LogMsgType, and still shows the Warning icon.

Some behaviour must stay exactly as it is. OnInvokeDockWindow still returns early when the selection is null or is not an item. The payoff handler still chooses callScrip when its strike is at or below the underlying LTP, and putScrip otherwise, and still publishes under "OptionStraddlePayOffWin". The null guard on SelectedOpChain stays in front of every order call.

Other windows go through the same migration, and I should keep them consistent. The derivative chain window switches to GetSelMwItem, to UFTConstants.aavf for its layout directory, and to NorenStores.CopiedItems for the clipboard. Its double-click now goes straight to InvokeOrderPage1 with five arguments. The scrip-list saver and the trend monitor move to their renamed store methods as well. Whatever this window calls on OptionChainViewModel must actually exist under the new names, so I'll check the view model itself alongside this file.

For tests, the most valuable check pins each of the four handlers to the exact pair of flags it passes: buy call gives true/true, sell call gives false/true, buy put gives true/false, and sell put gives false/false. Beyond that, a user without the agile order pad should get the log entry and the warning and no order. Opening the window with no arguments and no selection should do nothing. Closing should clear the subscriptions, and copying rows should still trigger the Excel export.